When the cash register emits a SAT coupon but the database fails to save it, the XML is copied to the backup folder CopiaSeguranca\Xml_NaoSalvoBD\. Nothing brings those coupons back in. The program never imports that folder at startup, so the sales stay out of the SAT order tables. We want them imported at startup, before the register's turn starts, so they belong to turn 0. The operator should see a success message, and each processed file should be moved aside. A test should cover a realistic coupon end to end.

In the test support class, the cashier fixture (Caixa) sets up a database, a temporary folder and the SAT_DIRETORIO variable, and it can open the main window. It has no way to set the SAT parameters or to produce a real CF-e. To test the import of an unsaved coupon I need an actual XML emitted by the substitute SAT, built the same way ntSat builds it. Writing a literal XML by hand in the test would drift from what the program really emits. It would also skip paths such as the absent consumer CPF/CNPJ, which ntSat.SalvarSQL reads with Trim(). That path needs RemoverCaracteresFormatacao to return an empty string instead of null.

I'm adding two static helpers to the fixture. ConfigurarSat fills the emitter CNPJ/IE and the SAT parameters: activation code 12345678, software house CNPJ, AC signature and register number 1. These need to match the data the coupon carries. EmitirSat(qtd) drives BllVendaSat through the same steps the sale screen uses. Those steps are activation code, manufacturer DLL (SatFabricante.Padrao, hence the SyroRo.Infra using), start of sale, data version 0.08, CF-e identification, emitter, one rice item at 21.90 with ICMS 00 at 7%, PIS/COFINS 04, a cash payment of 21.90 × qtd, session number, and finalize. It returns the CF-e. Each step is asserted. The FinalizarVenda assertion prints bll.MensagensErro so a SAT failure explains itself.

Outside the fixture, Program.Main calls SalvarXmlVenda.SalvarXmlNaoSalvo on the backup folder after DefinirNta11. That call comes before setting Login.Turno = 1, so the imported coupons land in turn 0. The payment is computed in decimal and then converted to double. That keeps the amount exact for quantities like 2, where the total is 43.80.

The test should configure the SAT and recreate the relative folder. It then emits 2 units, writes the coupon as SAT_1.xml, and runs the import while capturing message boxes. After that it resets Turno to 1. It needs to pin down several things. The only message is "Arquivos XML importados com sucesso". The order found by key has total 43.80, turn 0 and COD_SIT 0. Its single item is the rice barcode with quantity 2. The file is gone from the folder and exactly one copy sits under xmlImportado. Finally the test deletes the folder.